The toolbox code is hard to read. Locals and parameters carry meaningless names such as num2, num3, num, tbtb, tbstb, config2, newChild and sdService. Some LINQ calls go through the static Enumerable form with explicit generic arguments and casts, and a few redundant "as" casts on the UI service's window remain. None of this changes behaviour, but it makes the positioning math and the toolbar wiring hard to follow and review. I want these parts cleaned up so names say what values mean and calls read idiomatically, with exactly the same runtime behaviour.

In the component that sets up the toolbox window, the start code first loads the toolbar. It then works out a horizontal position from toolboxConfig.Left and the alignment. For Left alignment it multiplies the primary screen width by the stored fraction. Otherwise it treats that product as a distance from the right edge and subtracts it, along with the window width, from the screen width. The save path does the inverse. These values are named num2, num3 and num, which hides the fact that the config's Left field really means "offset from the anchored edge". I'll call the computed X "left" and the right-edge offset "right" in both places. That makes the asymmetry visible without touching the formulas.

LoadToolbar takes the toolbar service as a parameter named tbtb. It adds each configured tool, sets IsMultiLine, and places buttons into the "Toolbar" panel: column 0 while the row index is below multiIndex, otherwise -1, with a MultiIndex of -1 meaning "all tools". I'll rename the parameter to toolbarService. The row/column logic, the Count() call and the iteration order all stay as they are. The same abbreviation shows up as a field in the toolbar monitor, and the sub-toolbar monitor has tbstb. I'll rename those fields consistently to toolbarService and subToolbarService, covering every subscribe, unsubscribe and null-out in Dispose. A missed reference would just fail to compile, so the risk is low.

Two lookups use Enumerable.SingleOrDefault with explicit type arguments, and one has a cast of HoldTools to IEnumerable<ToolReference>. I'll switch both to extension-method syntax. One is the hold-tools check in the button removal path; the other is the preview presenter lookup in DrawToolService_Updated. This only works if HoldTools and PreviewPresenters already implement IEnumerable of the right element type. That's probably true given that the cast compiles today, but I'll confirm the declared types. I also need System.Linq in scope, which the existing Count() call suggests it is. SingleOrDefault semantics are unchanged: it still throws on duplicates and still returns null when nothing matches.

In the drag-handling component, uiService.Window is assigned via "as IToolbarWindowWrapper". The start code already assigns ui.Window to an IToolbarWindowWrapper local without a cast, so the property is probably already typed that way, and I'll drop the redundant cast there. The cast-free version keeps the same static type, so the event subscriptions still bind. sdService becomes dragService.

The configurator's SaveConfig has config2 and newChild. Those become toolboxConfig and root, which matches the element's role as the document root. The attribute names and the order of SetAttribute and AppendChild calls must stay identical, because the saved file format depends on them.

I considered going further, for example giving the config a proper Right field or pulling the edge math into a helper. I'm holding off, because that would change the stored format or the structure and mix a behavioural change into a pure readability pass. For verification there's no new logic to test. What matters is that it builds and that round-tripping a ToolboxConfig through save and start gives the same window position for both alignments. A test could pin down that Left-aligned and Right-aligned configs restore to the same X as before, and that MultiIndex of -1 still puts every button in column 0.